A parameter write that ends with the device rebooting or disconnecting is reported as done without checking whether any parameter was echoed back, because closing the connection empties the message list. Every write should be verified, and a missing answer should count as a failure. The waveform header-date handler is being renamed at the same time, and reading offline waveform headers must keep working.

In the queue dispatcher, the LOG_OFFLINE_READ_HEADER_DATE_WAVEFORM case calls manageWaveFormReadHeaderDate. That handler is being renamed to manageWaveFormHeaderDate, so this call has to use the new name or the project will not build. Nothing else in the dispatch changes, and the behaviour behind the case stays the same. Other callers of the old name probably exist somewhere and still need a search. The rest of the change is about parameter writes. Today isParameterWriteDone treats a Nothing message list as success. That was how the check handled a write closed by DISCONNECT, because closeConnection in the channel clears _messages.

Keeping that special case would still let a lost answer pass as a good write. So the channel puts _tmpMessages back into _messages after the close, and the answer always carries its list. The check then requires a list that is not Nothing and where every Parameter message is echoed, and the doc comment is cut to match. Tests should pin three things. A header-date queue item still reaches its handler. A write that ends in a reboot is judged on its echoes. A write whose answer has no messages shows failure.